The wrappers that read boxed native results (Add, Contains, IndexOf and similar) cast the pointer returned by IL2CPP.il2cpp_object_unbox to void* before casting it to the typed pointer they dereference. That extra step adds nothing and makes these hot, repetitive lines noisier than they need to be. I want these reads written with a single cast to the target pointer type, consistently across the CodeDom collections and the other wrappers, with behavior unchanged.

Every unbox site today takes the value from IL2CPP.il2cpp_object_unbox, casts it to void*, then casts that to int*, byte*, bool* or an enum pointer such as WebSocketState* or CodeTypeReferenceOptions*, and dereferences it. The unbox result is probably a pointer-sized value (nint or IntPtr), and C# already allows an explicit conversion from that straight to any typed pointer. So the void* hop is redundant and changes nothing. I'll drop it and cast directly. This yields the same pointer and the same read, so Add and IndexOf still return the boxed int and Contains still reads its boxed result.

I'm keeping the scope to the cast alone. In this file, Contains reads a byte and compares it to zero, while several sibling collections read through bool*. I'm leaving that difference as it is rather than unifying it here, because it is a separate question about how the native boolean is read. The ordering also stays: RaiseExceptionIfNecessary runs before the unbox. The same pattern appears across many wrappers, including the CodeDom collections, CodeTypeReference, the Diagnostics and WebSockets wrappers and a compiler-side class, so I'll apply it everywhere it occurs and grep for any leftover "(void*)IL2CPP.il2cpp_object_unbox" so the style stays uniform. The main check is that everything still compiles. Tests should show that Add returns the new index, IndexOf returns the position, and Contains returns the right truth value, the same as before.